The test helper class Game cannot yet support the new enemy, combat and driving tests. They need three things: aiming the fire stick at a world point from the player's tank, counting live objects by name, and waiting until the first enemy spawns. Without these, the tests cannot exercise shooting, spawning and cleanup in a simple, repeatable way.

Game already has helpers such as Get<T>, which finds an object by name and returns a component. Nothing turns a world position into a touch on the fire stick, though. Nothing counts clones like "Missile(Clone)" or "BANG(Clone)", and GameObject.Find only returns one match, so the tests need their own loop. For aiming, I take the direction from tankMy to the target, flatten y, and normalise it. The stick's (x, y) aims along world (y, 0, -x), so I map the direction back onto a touch around the stick centre at 840,120 with a 70 px reach, and hold it for the given seconds. Counting walks Host.Objects() and compares names exactly.

FirstEnemy runs up to 300 frames until something tagged Enemy exists. It then runs one more frame so the enemy's components have settled, and returns whatever FindWithTag gives. That result can be null if nothing spawns. The tests should confirm a shot aimed this way actually hits, that counts drop to zero once effects expire, and that the first enemy has its stats.